The admissions section needs a working qualification-review form page, reached from the admin left menu under ma=10. Staff must be able to upload a form file with a name and a note, and see it listed with a link that downloads the file. They must also be able to delete it. Without this page, applicants cannot get the review forms staff publish.

The admissions module has no working page for qualification-review forms backed by the ZS_SCBG table. I am adding a small logic class over ZS_SCBG with GetList by type LX, Add and Delete, plus a ZS_SCBGDetails row holder. Add stores the SJ string from the row, parsed as a date, and writes a null BZ when the note is missing. Because the table is split by LX, the review-form page always asks for LX '2', so other upload types in the same table stay separate. The page itself saves the uploaded file under Admissions/uploadfiles and records only the file name in LJ. The list links to it as a relative uploadfiles/ path.

The test in AdmissionsTests should check the whole flow as an admin. The menu under ma=10 must link to Admissions/sczgscbInfo.aspx. Clicking btnAdd and then posting cmdAdd with txtMC, txtBZ and a myFile multipart upload should list the file. An anonymous Browser should get back the raw bytes. The database should hold a row with LX='2' and the matching MC, LJ and BZ. The LinkButton1 in that row should then delete it. Each run uses a random name, so repeated runs do not collide.